The app's header logo is hardcoded to "logoTag.png" in several page builders, so a differently branded build cannot change it without editing each page. The logo, like other branding text, should come from one configurable place so every page shows the right image.

Right now this page builds its header image with Source set to the literal "logoTag.png". At least one other page builder does the same, and the token code page hardcodes its heading as "Token Code". Those scattered literals are the problem: rebranding means hunting through every page. ConfigurationProvider already looks like the natural home for branding values, so I'll point the image Source at ConfigurationProvider.LogoImage here and in the other page. I'm not inventing a per-page setting, because the logo should be the same everywhere. I need to make sure LogoImage resolves to something the image Source accepts, and probably default it to "logoTag.png" so current builds look unchanged.

While I'm in the file, I'll shorten the _cellNumber_Droid field type from the fully qualified ExtendedEntryControl.Forms.Plugin.Abstractions.ExtendedEntry to ExtendedEntry. That only works if the namespace is imported and no other ExtendedEntry type makes the short name ambiguous. A test should check that each page's header image uses the configured logo.